The log writer builds its file path by gluing the folder and file name together with a hard-coded Windows backslash. On non-Windows systems that produces the wrong path. Log files should land inside the configured log folder on every platform.

Right now logPath comes from one String.Format call that puts LogFolder, a literal backslash, and the timestamp parts (year, month, day, hour, minute, second) into a single string ending in ".txt". On Linux or macOS the backslash is an ordinary filename character, not a separator. So the file would probably end up outside LogFolder, named something like "Logs\2024_...". Meanwhile the Directory.CreateDirectory(LogFolder) call just above creates a folder that never gets used. If LogFolder already ends in a separator, the Windows path also gets a doubled separator.

I'll keep the timestamp format as it is, so the name still changes each second, which the Append comment relies on. Path.Combine will join the folder and the name. It uses the platform separator and doesn't add a second one when LogFolder already ends with one. The file name itself never contains a separator, so combining is safe. I could have swapped the backslash for Path.DirectorySeparatorChar, but that would still double the separator when LogFolder ends with one. A test should check that the resulting file's directory equals LogFolder.